The touch, zoom, parachute and checkpoint-save code in DinosaurMainLoop is hard to read. Every time it nudges one field of a GUI inset, a position or a colour, it builds a chain of throwaway temporaries with opaque names like pixelInset_1, position_2 and a_1. Some of these are written back several times in a row. This makes the input and HUD logic tedious to review and easy to get wrong when edited. The code should be tidied into a clear, idiomatic form. What players see and how the controls feel must stay exactly the same.

The file repeatedly updates value-type properties: GUITexture.pixelInset (a Rect), Transform.position (a Vector3) and a colour on CheckpointSaveImage. Because these are structs returned by value, the code has to copy, modify and write back. Today it does that in the clumsiest possible way. It first computes the new field into a standalone local such as pixelInsetX or y, then copies the struct into another local, sets one field, and assigns it back. When two or three fields change, as with the joystick inset or the parachute spawn position, the whole dance repeats per field. Each round re-reads the property and writes it again.

There is no functional bug to fix here; the need is readability. Names like pixelInset_1, pixelInset_2, position_1 and a_1 say nothing about intent. A few spots are also oddly typed. A local int tControlsMarkX exists only to be cast to float. The parachute height goes through an int with an explicit float cast. The reset alpha is a double 0.5 cast down. And hit is explicitly defaulted right before being passed as an out argument to Physics.Raycast, which assigns it anyway.

My approach is the standard copy-modify-assign pattern: read the struct once into a descriptively named local, change every field that needs changing, and write it back once. For the joystick that means one Rect with both x and y clamped. For the parachute respawn it means one Vector3 with y, z and x set. For the fall and the fade it means compound -= on the copy. I'm keeping the clamp expressions and bounds exactly as they are: 208/317, ±64/32, 50/188 scaled by TScreenX or TScreenY. I considered adding small helper methods for "set inset x" and similar. I prefer the inline pattern instead, because the call sites differ enough and a helper would hide which fields move together. I also considered assigning a fresh Rect or Vector3 outright, but that risks clobbering width, height or the other axes.

Collapsing multiple writes into one should be behaviour-preserving. It relies on the property getter returning what was just set, which holds for these plain properties. The parachute is the case I want to be careful with. The old code set y, then called Random.Range for z, then for x. I'm keeping that call order so the random sequence, and thus spawn points, stays identical. Removing the intermediate transform writes only drops transient positions nobody reads in between. In ZoomTouchMotion the raise and lower branches each re-read pixelInset.y in their conditions. Since each branch still writes back before the next check, that ordering is unchanged. The final clamp can read y from the copy, because it was just fetched. In the checkpoint reset I reuse the same saveColor local, re-reading the colour before setting alpha to 0.5f.

Nothing outside this file needs to change. The fields touched (ControlsMarkX, ZoomLength, OldZoom, ParachuteAir and others) keep their meanings. ControlsMarkX is an int assigned to a float field through implicit conversion, which matches the old explicit cast. The same edit applies to both the coroutine and the non-coroutine touch handlers, which duplicate each other.

A test should pin down the observable results. It should check the ControlsMark inset x after a touch, and the joystick inset x and y at and beyond both clamp limits. It should check the scope button y and the derived ZoomLength for touches at the extremes. For the parachute, it should check the spawn position under a fixed Random seed, and that the y drop per tick is 0.1. For the checkpoint image, it should check that alpha decreases by 0.005 per update and resets to 0.5 when it hides.